The exported IFC files are malformed in two ways. The IFCAPPLICATION entity always names #100 as its developing organization, but #100 is the IFCPROJECT, so the owner-history chain points at the wrong kind of entity. Text fields are also written into single quotes verbatim, so a material called "Painter's Aço" breaks the STEP string at the apostrophe, and accented characters go out unencoded. The application reference must point at a real IFCORGANIZATION. Names, authors, file names, colours, materials and the property-set name must be written as valid STEP strings, so viewers and validators accept the file.

Today each writer in Metodos builds its line with String.Format and wraps user-supplied text in literal quotes, as in '{1}'. That covers IFCPERSON with InfoIFC.Autor, IFCSURFACESTYLE and IFCCOLOURRGB with the colour name, IFCPROPERTYSET with Main.NomeAbaPropriedades, IFCMATERIAL, IFCMATERIALLAYER and IFCMATERIALLAYERSET with the material, appearance and category names, and the FILE_NAME header with the file name and author. Any apostrophe ends the string early. Any character outside plain ASCII goes out raw, where STEP expects an \X\ escape. Separately, ifcapplication hardcodes #100 as its first argument, and the project entity takes that number, so the application's developer is an IFCPROJECT.

For the text problem I want one place that produces a complete STEP string literal, quotes included, from a .NET string. That place is ReadString. I drop the quotes from each format template and pass ReadString(value) instead of the raw value. Making the helper own the quotes matters, because the alternative the code invites is to escape inside the existing '{n}' slots. That leaves every call site responsible for quoting and makes it easy to escape twice or forget once. For the letters I want, apostrophe becomes \X\27 and ç becomes \X\E7, so "Painter's Aço" is written as 'Painter\X\27s A\X\E7o'. I need to check that ReadString gives '' for an empty string and copes with Nothing. NomeCor in ifcSurfaceStyle only takes the colour name when ModuleGeral.IncluirMaterial is set, so its fallback value has to survive the helper too.

In FILE_NAME the author field is a list, so the template changes from ('{2}') to ({2}) and the authorization field from '{4}' to {4}. Both still come from InfoIFC.Autor. I leave the other arguments alone. The GUID from rndString, Now, InfoIFC.VersaoApp and ThisApplication.ComparisonVersion are generated or controlled by us, not typed by users, so they keep their literal quotes.

For the application, I call ifcorganization() inside the format arguments, in place of #100, and use the reference it returns. This follows the nested style ifcSurfaceStyle already uses with ifcsurfacestylerendering. ID is incremented first, so the organization gets a higher number than the application, and its line is added to the list before the application's line. I still need to confirm how the final list is ordered, because the export test expects the entity numbers to appear in ascending order without duplicates. If the nested style already works for surface styles, it should work here as well.

The ifcperson change also affects the owner history, since the author's name now goes through the same escaping. Because ifcorganization creates a new entity, I should check that no other code expected #100 to stay free or to be reused.

The tests should pin down several things. A material named "Painter's Aço" must appear escaped as 'Painter\X\27s A\X\E7o' both at the end of the IFCMATERIALLAYERSET line and inside an IFCMATERIAL line. The first argument of IFCAPPLICATION must resolve to a line that starts with that reference followed by =IFCORGANIZATION(. The existing checks must keep passing, for example that IFCPROJECT is #100 and that the entity numbers are strictly ascending.